The binding interfaces have been reorganised. The workspace accessor now belongs to the data-object interface. The row-binding members (bind, unbind, update, undo, add, copy, delete, refresh, locate, selection, related row, bound rows) now belong to a data-receiver contract. This operator-list control still names the old interfaces in its member declarations, so it no longer builds against the new contracts, and callers going through the new interfaces cannot reach it. The control should fulfil the new contracts and behave exactly as it does today, in step with the other controls.

This control is a fixed list. The comment in BindData says it clears Items first so that repeated binds do not add the operators twice. BindNewData forwards to BindData. UnbindData, UpdateRow, UndoRow, AddRow, CopyRow, DeleteRow, RefreshRow, Locate, AddToSelection and SetRelated are empty. GetInfoRow and GetBindedRows return Nothing. The Workspace property returns Nothing when m_pParent is missing or is not an IDataObject. Otherwise it takes the workspace from the parent.

The problem is only in the declarations. Workspace still says it implements IObject.Workspace, and every binding member says it implements a member of Binding.IBinder. BindNewData uses the unqualified IBinder. Those contracts have been reshaped. Workspace now sits on Data.IDataObject, and the binding members sit on Binding.IDataReceiver. Until the Implements clauses point at the new members, the compiler rejects them, and code that casts to the new interfaces will not find this control.

My plan is to retarget each Implements clause and leave every method body alone. I also want BindNewData fully qualified as Binding.IDataReceiver, like the other members, so no bare IBinder reference is left behind. I could instead keep a thin compatibility interface under the old names that inherits from the new ones. That would hide the rename and leave two names for one contract. The sibling controls are moving straight to the new names: one gets the same Data.IDataObject and Binding.IDataReceiver retargeting, the text box moves to ITextBox, and Button gains explicit IButton clauses. A shim here would make this control the odd one out. The class header's own Implements list probably also needs to name the new interfaces, and I still need to check that. I also need to check for any leftover casts to IBinder or IObject elsewhere that would stop resolving.

Because the bodies do not change, behaviour should not change either, and I want to keep it that way. BindData must keep clearing before it repopulates, so binding twice leaves the same list and no duplicates. BindNewData should still give the same result as BindData. GetBindedRows still returns Nothing and not an empty array, so callers must still check for Nothing before looping, as the comment there warns. Workspace still depends on the parent being an IDataObject. Because it now implements Data.IDataObject.Workspace, the guard and the contract refer to the same interface, which reads more consistently.

Beyond this file, every control that named IBinder or IObject needs the same treatment. The container's RowClassName now points at Control.IContainer rather than Binding.IContainer. Anything in the binding engine that dispatches through these interfaces probably needs its casts updated too. I will look for remaining references to the old names rather than assume they are gone.

For tests, the first requirement is that the project compiles with the new interfaces. Next, a test should cast the control to Binding.IDataReceiver and call BindData twice, then assert that the item count matches a single bind. It should also check that BindNewData yields the same items. Further checks are that GetBindedRows through the interface returns Nothing, and that Workspace through Data.IDataObject returns Nothing when there is no parent or the parent is not an IDataObject. Finally, with a parent that is an IDataObject, Workspace should return that parent's workspace.